The background music singleton does not reliably end up on its own persistent object. The instance it returns can be some other object already in the scene, so the audio may attach to the wrong object and not survive scene loads. Background music should live on a dedicated object that persists.

When the Instance getter of Singleton<T> finds no instance, it builds a fresh GameObject, probably adds T to it, and marks it DontDestroyOnLoad. Then it throws that work away by assigning _instance from FindObjectOfType(typeof(T)). That search can return any object of type T already in the scene, not the one just created. With SingletonManager asking for Singleton<MonoBehaviour>, almost any script matches, possibly the manager itself. The AudioSource then lands on an object that is not the persistent one, and the log message names an object that was never used.

The fix is to take the component straight from singletonObject with GetComponent<T>, since that object was created for this purpose. Searching the scene would only make sense if adopting an existing instance were wanted. SingletonManager also needs a concrete type, BGMObject, rather than MonoBehaviour. It should stop parenting the music object under its own transform, because that would tie the object's lifetime to the manager. A test should check that Instance returns the component on the newly created object, and that repeated calls return the same instance.